The Settings window constructor loads its theme and color resource dictionaries through throwaway local variables, `res` and `col`, that are used once and then ignored. The setup reads noisier than it needs to. It should be tidied so the intent is clearer, with no change to which dictionaries load or in what order.

Right now the constructor builds a ResourceDictionary from PROScanner.Properties.Settings.Default.Theme, stores it in `res`, and adds it to this.Resources.MergedDictionaries. It then does the same for Colors through `col`. Neither local is referenced again, so each is just an extra name and line between creating the dictionary and merging it. I'll pass the object initializer straight into MergedDictionaries.Add. Behaviour stays the same: same Uri with UriKind.Absolute, theme added before colors, so color entries still override theme entries where keys clash.

I'm not extracting a helper for the two near-identical blocks. Two calls don't justify it, and keeping them inline leaves the ordering plain next to the culture setup. That setup, setting CurrentCulture before SetLanguageDictionary, stays as it is. No test should change. A check that MergedDictionaries holds theme then colors, in that order, is what would pin this down.